The exception-reporting calls in this file go through ExceptionReporter helpers with short, unclear names: aeg, adw and ady. Which one is used depends only on how many context objects are passed along with the exception and its numeric id. That makes the catch blocks hard to read and easy to get wrong, and it differs from other files, which use a numbered Report-style naming. Every call site here should use one readable reporting entry point, whatever the number of context arguments. The ids, the arguments and the rethrow behaviour must stay exactly as they are.

Each catch block in this file passes the caught exception, a numeric id such as 9456 or 9900, and some context objects to an ExceptionReporter method, then rethrows with a bare throw. Which method it calls depends on how many context objects it passes. adw takes one (this). ady takes three, as in (this, variable, statement) or ((object) isTarget, this, value). aeg takes an array, locals, filled with many entries. Other files do the same job under names like Report1 through Report6 or adx. The behaviour is fine; the problem is that the names encode arity and nothing else.

My plan is to have every call site use a single name, Report, and let C# overload resolution choose by argument count. Other files are being moved to the same Report name, so this file should match. The other option the code suggests is to give the helpers meaningful names per arity, like Report1 and Report3. That still leaks the argument count into the name and leaves the cryptic variants in place, so one overloaded name is cleaner. ExceptionReporter itself has to expose Report overloads that cover every arity used: one, two, three, four and six context objects, plus the array form that aeg takes here. I still need to confirm how those are declared. The array call at 9450 should keep binding to an overload that accepts the array as a single argument.

Overloads bring edge cases. In the 9905 call, isTarget is already cast to object, so it should bind to the three-object overload the same way ady did, but I should check there is no params overload that could win unexpectedly. null arguments or value-typed context could make overloads ambiguous. The compiler would flag that, so a clean build across all the touched files is the real check. Ids and argument order stay untouched at every site.

A test should force an exception through one of these paths and assert two things. The reporter must receive the same id and the same context values in the same order as before, and the original exception must still propagate to the caller unchanged.